Several UI test classes each carry their own copy of the same helpers: one that runs the message loop for a while, and one that builds the tray the way the program does at startup and stops its guard poll. The settings tests even use a third, hand-rolled tray setup and tear the tray down only partway. The copies drift in form and comments. I want these tests to share one definition of each helper, so every test builds, pumps and disposes the tray the same way.

Right now the settings tests build their own TrayApplicationContext with a fresh auto-reset EventWaitHandle, then reach into the private pollTimer through their Field helper and stop it. They also keep a private Pump that calls Application.DoEvents every 10 ms until the time is up. TrayTests and CaptureTests each have a Pump that does the same thing with a while loop, and TrayTests has its own NewTray. None of this differs in substance, so the copies are pure duplication. Each carries its own explanation of why the poll is stopped, and those explanations already read differently.

I'll put Pump and NewTray in one shared internal static class next to TestSetup and bring them in with a using static directive, so call sites stay as they are. StartTray in the settings tests becomes a call to NewTray with !firstStart as the silent-start flag. Its comment about the guard poll moves onto NewTray. Once Pump leaves, System.Diagnostics is no longer needed there. Field stays, because other tests in the class still read private fields.

Teardown is the part that needs care. Today Dispose removes only the NotifyIcon, because disposing the whole tray reached its session window and Mono's NativeWindow.DestroyHandle threw. I want to call tray.Dispose() like the other tray tests probably do. Before I do, I still need to check that this path no longer throws under Mono. If it still throws, every settings test would fail in cleanup. Running the settings tests on their own, and then the whole suite, should show both that teardown works and that no stray exit is carried out.